Some local variable names in the server-connection settings code mislead readers. A string holding an environment-derived filename suffix is called `separator`, and an array of files being moved is called `readme`. I want them renamed to say what they hold, with no change in behaviour.

The config-file path property reads `ApiPath` from app settings, or falls back to a default. If the value contains a hyphen, it takes the text before the first hyphen, strips the scheme, and prefixes it with "-". The result is appended to "appconfig" before ".txt". That value is an environment suffix, not a separator, so I'll call it `environmentSuffix`. Further down, the folder-migration code moves every file from the old directory into the new one, but the array is named `readme`. That suggests a single readme file, so `files` fits better.

This is a pure rename. The string logic, the hyphen check and the `MoveTo` loop all stay as they are. The connection-test code in the other file gets the same treatment: `result`, `result1` and `result2` become names per strategy. There is nothing new for a test to cover. The existing expectations for the computed config path and for file migration should still hold unchanged.